When a conversion runs a second time, or the form closes, the chromedriver process from the earlier run seems to stay alive even though its Chrome session is ended. Each finished run, and closing the form, should leave no chromedriver process behind.

The existing test runs Get twice on the same link, then closes the form. It asserts that each ChromeDriver's SessionId is null. That proves the browser session was quit. It says nothing about the driver executable behind chromeServer, the ChromeDriverService the form uses. A stale chromedriver could keep running unnoticed and pile up with every conversion. So after each Get I will record the ProcessId of chromeServer. After the second Get I will assert that the first one is gone, and after the close completes I will assert that the second one is gone too.

To check liveness I will scan Process.GetProcesses for a matching Id instead of calling Process.GetProcessById, which throws when the process has exited. PID reuse within the test window is unlikely enough to ignore.

The production side probably has to dispose the service and create a fresh one per run, so that the two recorded ids differ. That still needs a look. Disposal must also finish before the assertions run, or they may fail on timing.